Right now the Delete key is bound to Edit > Delete, a form-level shortcut, so it removes the selected objects on the plan even while the user is typing in another control or working in a library browser. Pressing Delete should only act on the control that has focus. The plan should still delete its own selection and still get marked as changed.

The Edit menu's Delete item is registered with Keys.Delete as its shortcut. A menu shortcut is processed before the focused control gets the keystroke, so Delete always runs RemoveSelectedObjects through RunOnPlane. That happens even when focus is in a library browser that should delete its own items, or in a text field. The comment I'm writing says the plan view already deletes on its own Delete key. I still need to look at the plan view code to confirm it handles that key itself rather than relying on the menu. If it does, the shortcut is redundant and it steals the key from everyone else. I'll set the item's shortcut to Keys.None and keep the item in the menu, so mouse users can still delete.

Without the menu path, nothing tells the form the document changed. RunOnPlane probably did that when called with true. So I'll subscribe to m_oDrawingView.KeyDown and call OnDocumentChanged(true) when e.KeyCode is Keys.Delete. This matches the existing MouseUp and DragDrop handlers and is simpler than filtering keys in ProcessCmdKey. One edge case: with an empty selection this still flags the document as changed. A test should check that Delete in a library browser leaves plan objects alone, and that Delete in the plan view removes the selection and marks the document modified.